In the starter brief view model, several local variable names are misleading or do not follow our conventions. The variable that holds the "sitetype" entity is named as if it held life-saving rules. The time string used in Save and DateConsistent carries a leading underscore, a prefix we reserve for fields. Readers who skim this code get the wrong idea of what it handles. The names should say what the values are and follow the local naming style. Behaviour must not change. The same cleanup is happening across the other view models.

Right now the site type lookup takes the first entity named "sitetype" from the application document and, if it exists, fills SiteTypes from the descriptions of its items. The local variable for that entity is called lifesavingRules. It looks like it was copied from another place and never renamed. Anyone reading it would expect life-saving rule data, which this block never touches. In Save and DateConsistent, EventTime is formatted with "g", parsed back through TimeSpan.Parse and added to EventDate.Date.Date. The string from that step is called _time, and the underscore prefix makes it look like a field.

I rename the entity variable to siteTypes, matching what the BestPractice view model now calls the same lookup. I rename _time to plain time, matching the name the SafetyInspections view model now uses for the same step. Both are purely local, so nothing outside these methods can refer to them. Anything bigger, such as pulling the date-plus-time sum into a shared helper, would mean extra review of the culture-sensitive "g" round trip. I keep this pass to names only.

The logic has to stay exactly as it is. That covers the null check on the entity, the SpecifyKind Local cast in Save, and the strict greater-than comparison against DateTimeOffset.Now in DateConsistent. The comments around these lines describe behaviour, not variable names, so they stay valid. No test needs new assertions. Any existing tests on SiteTypes population, on the saved offset, and on rejecting a future time should still pass unchanged, and a successful build confirms the renames are complete.